Every view model that talks to the lookup-maintenance and submission APIs has to cast the result of WebFactory.ReturnWebClient() to WebClient before it can attach DownloadStringCompleted or UploadStringCompleted handlers. The cast is repeated at each call site across many files, clutters the code, and hides a type mismatch until runtime instead of catching it at compile time. Callers should get a client they can use directly from the factory, with no cast, and every existing load and save call should keep its current behaviour.

Right now each loader and saver in this view model does the same thing: it calls WebFactory.ReturnWebClient(), casts the result to WebClient, wires a completion handler and starts DownloadStringAsync or UploadStringAsync against a URI from WebFactory.BuildUri. That covers the company representatives lookup, the single representative fetch, LoadCompanies, and the update and add representative saves. The cast is needed because the factory's declared return type is probably something looser than WebClient, which means the compiler cannot check the factory and its callers against each other. A wrong type would only show up as a runtime cast failure on the first request.

The better fix is to have the factory declare WebClient as its return type and drop the cast everywhere. A generic helper or an extension method would also remove the noise, but each would only add another layer over the same factory. Keeping the explicit casts and living with them leaves the weak typing in place. Once the signature is typed, each call site becomes a plain assignment. That includes the sites that use var, which now infer WebClient directly, and the field assignment to wcCountries elsewhere. If the factory ever builds a subclass of WebClient, that still fits the typed return. The handler wiring, URIs, query strings and JSON payloads all stay as they are, so request behaviour should not change.

Besides this file, the same edit goes through the other view models that call the factory, including the one outside the NorvoVio namespace. I still need to search the whole solution for any remaining casts or for callers that use the result as some other type, since those would now fail to compile or behave differently. A test should check that ReturnWebClient() returns a non-null WebClient that is statically typed, with no cast at the call site. It should also check that a representative download still hits the same BuildUri path with the expected RepID or CompanyId in the query string.